When a client moves between offline and online, the per-group online counts in the server's client cache come out wrong. For example, after a client comes back online, a group with two online clients still reports one. The cached counts should match each client's actual status after every change, since they drive group status reporting.

In SetClientStatus I write the new status into client.x_Status first, and only then decide whether to call RemoveClientFromCache and AddClientToCache. The removal probably adjusts the per-group online and total counters based on the client's current x_Status. So when an offline client comes online, removal already sees Online and probably decrements an online count that was never incremented. When an online client goes offline, removal sees Offline and probably leaves the online count too high. The cause is the ordering, not the counting logic.

The fix is to capture oldStatus, remove the client while it still carries its old status, set the new status just before AddClientToCache so the re-add counts it correctly, and set it once more after the if/else for every other transition. Online to Scanning touches no counters and just needs the field updated. A test should register two clients with one offline, set it Online, and assert that the group reports 2 online out of 2 total.